The error descriptions file is downloaded without going through the proxy given on the command line. Behind a proxy that is required, the download fails and error codes show no description. The download should go through the same proxy as the diagnostic checks.

Right now the download method builds a WebClient with Proxy = Proxy. It never disposes the client. The console starts the UpdateFileIfNeeded thread in Main, before the command line has been parsed into a proxy, so XMLHelper.Proxy is probably never set at that point. When it is null, WebClient goes out with no proxy at all, not even the system default. My plan is to set XMLHelper.Proxy once the proxy has been resolved, and only then start the thread. In the helper, I fall back to WebRequest.DefaultWebProxy when Proxy is null. That gives the system default proxy to users who give no proxy, instead of skipping the proxy completely. I also wrap the WebClient and the StreamReader in using blocks. Today the reader is closed by hand, and an exception in LoadXml would skip that close and leave the file locked. The catch there probably needs a look.

One test should start a fake proxy, pass /proxy-host, and date the descriptions file to yesterday. It then waits until LastUpdatedDate changes, because the download runs beside the checks. It asserts that the proxy saw a GET for the descriptions URL. A second test should check that a partial, unreadable file gives "Error description is unavailable".